When a measurements context-menu command fails with an exception inside its background task, nothing happens: the error is neither logged nor shown to the user. Those failures should be logged and appear as an error toast, as failed results already do, so problems stop going unnoticed.

Today the command runs through Task.Factory.StartNew with an async lambda, and nothing awaits it. StartNew returns a Task<Task>. An exception thrown after the first await lands on the inner task, which no one observes. The surrounding try/catch only sees failures to start the task. Only a failed result reaches Logger.Error and CreateToastr. I don't want to make the calling method async or change its fire-and-forget shape, so I'll keep StartNew. I'll call Unwrap so the outer task reflects the async body. Then I'll attach a ContinueWith with OnlyOnFaulted that logs and toasts.

Inside the continuation, t.Exception is an AggregateException. GetBaseException gives the real cause for Logger.Error and CreateToastr, and I pass the exception itself rather than a new ExceptionWithStacktrace. A cancelled command ends as Canceled, not Faulted, so it stays silent. The continuation runs on TaskScheduler.Current, so whether CreateToastr needs the UI thread still needs a look. The comment above the call must say the continuation now handles these errors. The sibling context-menu view models share this pattern and get the same treatment. A test should make the service throw and check that an error is logged and an error toast is created. It should also check that cancellation produces neither.